The comments in the endmill step-down section describe the passes upside down. They say the anchor point is the target depth inside the part and that passes rise from there to the face. In fact the passes start at the stock surface above the face and work down to it. Anyone tuning step-down, pass skipping or the safe plane from these notes will reason about the wrong geometry. I want the comments corrected so they match the real order and position of the passes, including why the first pass is not emitted. The toolpath behaviour itself should not change.

In the block guarded by isEndmill, stepDown > 0 and a non-null originalBrep, bottomPoint comes from the origin of the plane returned by MovePathUtility.SearchHomePositionForFace(baseFace, originalBrep, 0). topPoint is the face centroid from AreaMassProperties, with the parameter midpoint as a fallback. moveVec is bottomPoint minus topPoint. Each pass shifts the face curves by moveVec and then by heightVec times existingHeight, clamped by Math.Min. As I read SearchHomePositionForFace, its origin is where the face normal leaves the original solid's bounding box, so it lies on the stock above the face, not at a depth below it. moveVec therefore lifts the curves to the stock, and the height offsets bring them back down. Pass 0 sits on the stock and the last pass ends at face level. The current comments say the opposite, so the name bottomPoint is misleading as well.

The fix is comments only. Renaming bottomPoint would be clearer, but that touches more code than a documentation fix needs, so I leave the name and explain what it holds. Three comments need correcting. The first is the one on how bottomPoint is computed. The second is the one on the moveVec and heightVec direction. The third is the one on why pass 0 is skipped in the linking loop: it lies on the stock surface and has nothing to cut. I also note that the safe plane, BossTopOffset along faceNormal above the start of pass 0, is therefore above the stock, which is what makes it usable for links. The 12 mm / 5 mm example giving four passes at 0, 5, 10 and 12 is still correct and stays as it is.

Since behaviour does not change, no test is strictly needed. A useful one would build a simple pocket face and check three things: the start of pass 0 is offset from the face along faceNormal, the last pass lies at face level, and pass 0 never appears in the emitted outputs. That would pin the direction these comments now describe.